The valuable-box capture test still drives the game in process. It teleports a valuable onto a box, steps frames, and reads MarketSync's warehouse state directly. Every other capture test goes through the scripted example session and checks its printed output. This one should work the same way: a player drops two valuables into the level's box and extracts. The test should then check from the session log that each absorbed valuable reaches the warehouse on its own, at its value, and never as one box bundle.

Today ValuableBoxCaptureTests sits in the "InProcess" collection. It calls InProcessGame.BackToSinglePlayer, HostGame.NewRun and WaitLevel, finds an ItemValuableBox, and moves HostGame.Valuables[0] onto it. It then steps three frames, asserts the valuable is gone, extracts, and inspects MarketSync.Instance.CurrentState.Warehouse for PrefabKey and OriginalValue. That ties the test to Unity types and to internals the other tests here no longer touch. It also covers only a single absorbed item.

I'd rather script it as "run, box 0, box 1, extract, quit" through ExampleSession. That needs a new "box" command in the session program, which calls HostGame.Box with the valuable index and then steps three frames like the old test did. The extract path already waits for extraction to finish. I also pull that wait into a shared helper so buy uses it too, which lets the drone tests drop their "wait 4".

The assertions parse "[game] valuable box absorbed Valuable NAME ($VALUE)" lines and require exactly two. For each one, a "[Warehouse+] NAME [tag] … Extracted=$VALUE" line must appear, with the name regex-escaped. The output must never mention "Valuable Box Bundle". Two valuables, not one, matter here: they catch a box that bundles several items, or that keeps only the last one. Afterwards I can remove the Collection attribute and the RepoMarketHub.Networking and UnityEngine usings. HostGame.Box probably still needs checking, so that it places the valuable where the box really absorbs it and logs the line this test matches.